The helper that returns the pinyin initial of a Chinese character, and the timestamp-string helper, carry noise: redundant casts, a loop bound hard-coded separately from the lookup table it walks, and a throwaway local variable. Please tidy them so the code reads plainly and stays tied to its data, without changing any result callers get.

The initial lookup encodes the character with Encoding.Default, casts each of the two bytes to short before storing them in an int, builds code from them, and scans areacode with a loop fixed at 26 and a last-index test of 25. The short cast does nothing, since a byte widens to int with the same 0–255 value. The literal bounds only hold because the table happens to have 26 entries, one per letter. If the table changes, the loop and the "last entry uses 55290 as max" check would drift apart. I'll bound the loop by areacode.Length and compare against Length - 1. That keeps the 55290 ceiling for the final entry and ties the bounds to the table. I'm keeping the table and the mapping from index to letter (65 + i) exactly as they are. The repeated values (48119 twice, 52698 three times) still give empty ranges for some letters. That is existing behaviour, and I'm not touching it here.

DataFomatStr sets a local to an empty string and then overwrites it. I'll return the formatted DateTime.Now directly, in the same "yyyyMMddHHmmssff" format. Tests should check the initial for characters at and just below the range boundaries, confirm that single-byte input still takes the non-Chinese path, and confirm that the timestamp string is 16 digits long.